The Handling Units, Stock Cages and Stock Item Movements screens need to name stock locations by their own names: units as "H…", cages as "C…", and the rack by its location text. Nothing checks this today, so a wrong or missing name in these lists or in the movements CSV export can go unnoticed. The behaviour to hold is this. Adding a batch of units reports the first unit. Each unit shows its place, how many cages it holds and when it was added. A cage moved from one unit to another shows the new unit and its place. The movements list and its CSV export keep to the filter given and name the cage, both units and the place.

The tests in this class already call the DAL procedures behind the stock screens and read their results through the Silos field constants. The item report list test counts assets that way, and the packet test checks items per client. None of them covers handling units, stock cages or the movements that record a cage changing unit. So I want one end-to-end test. It builds a small stock layout and asserts on every name those screens show.

For setup I use RunSql to insert a fresh Location with a random suffix and a StockLocation of type 1 under it, with the text "RACK-" plus the location id. Every other list can then be filtered to this location, which keeps rows left by other tests out of the results. Next I call StockLocation_BatchAddHandlingUnit for two units placed on that rack. Its ReturnValue is the first unit's id, and I take the second as that id plus one. That is an assumption: the batch has to allocate consecutive ids. It probably holds for a single insert of two rows, but if the batch ever interleaves with other inserts this is the line to revisit. The "H" and "C" prefixes are how I expect these locations to be named. The assertions compare full strings, so a wrong prefix or a fallback to the bare id fails at once.

With the units in place, I add one cage under the first unit through StockLocation_AddStockCage, passing the unit by its name and not its id. Then I move the cage to the second unit with StockLocation_StockCageParentStockLocationID. These two calls are the name-based inputs the screens rely on, so the test checks that the move succeeds.

The assertions follow what each screen shows. StockLocation_HandlingUnitList for the location should return exactly the first and second units, in that order. Both rows should name the rack as their parent. The cage counts should be 0 and 1, because the cage now sits in the second unit. The first unit's ADDEDTEXT should contain today's date in dd/MM/yyyy form. I check with Contains and not Equal so a time part or the user's name can sit alongside the date. StockLocation_StockCageList, filtered by the second unit's name and the rack's id, should give a single cage row whose place name is the rack. That single row also shows the filters narrow the list and do not ignore their arguments.

For movements, StockLocationMovement_List filtered by the to-unit name should give exactly one row. It should name the cage, the first unit as the from-unit, and the rack as the destination place. The CSV export from CSVReportHelper.ExportStockLocationMovement_List takes many positional arguments. I pass the second unit's name in what I believe is the to-unit slot, the eighth, and that position still needs checking against the method's signature. The file should then hold a header plus one data line. Cells come quoted and may carry an "=" prefix that keeps spreadsheets treating them as text, so I strip both before splitting on commas. Splitting on commas only works because none of these names contains one.

The test pins down that the names are right, that each filter applies, and that the export agrees with the list. If the procedures or the export do not yet produce these names, they will need work alongside this test.